The scripts that spawn prefabs from Resources cast the same object twice. They cast the loaded asset to GameObject before passing it to Instantiate, then apply "as GameObject" to the result. This happens for the tutorial hand, backgrounds, the baby, the houses and the towers. The coroutine that spawns the baby also keeps a local variable it never reads. This is noise: readers wonder which cast matters, and the build probably reports warnings for it. I want each spawn to convert its result once, with no unused locals, and I want gameplay to stay exactly as it is.

Every spawn site in UIGamePlay follows one pattern. It loads a prefab with Resources.Load, casts that with (GameObject), passes it to Instantiate with a position and Quaternion.identity, and then often applies "as GameObject" to what comes back. The sites are the tutorial hand on btnAtk, the background under posInstanceBG, the baby after the random 15–59 second wait, MyHouse and MonsterHouse, and Tower1, Tower2 and Tower3 inside LoadResourceHouse. The baby line stores its result in a local called bagr and never uses it. The MonsterHouse and tower lines already throw their result away.

The double conversion is the problem. If the engine's Instantiate has a generic overload, the cast argument probably already makes the result a GameObject, so the trailing "as" does nothing. If it does not, the inner cast is the part that does nothing. Either way one of the two is dead weight, and the unused bagr is almost certainly a compiler warning. The fix is to keep one conversion per site. I keep the trailing "as GameObject" where the result is used (tuto, bg, MyHouse) and pass the loaded Object straight into Instantiate. Where the result is thrown away I drop both the cast and the assignment. For the baby, that means calling Instantiate on its own.

The other direction would be to keep the inner cast and drop the trailing "as". I choose the outer one because it reads as the single place where the type is fixed. It also lines up with SystemWin, which builds its tutorial hand on btnBack the same way and needs the same edit. Other scripts that spawn from Resources probably use this pattern too, and I still need to look at them so the style stays consistent across the project.

The main edge case is behaviour on bad assets. When a path is missing, Resources.Load returns null, and both forms hand null to Instantiate, so nothing changes there. When a path resolves to something that is not a GameObject, the results differ. Today the explicit cast throws right at the load. Afterwards, Instantiate clones whatever the object is, and "as" turns the result into null. The failure then shows up a line later, as a null reference on tuto.transform or bg.transform or the GetComponent<Tutorial>() call. For MyHouse it is quieter still: a null is added to GameManager.AllUnit. All the paths in use ("Tutorial", the UIGamePlay backgrounds and Baby, the Tower prefabs) should be prefabs, so this should not happen in practice. It is still worth knowing if an asset is ever renamed or moved.

Nothing else in these methods changes. Positions, parenting to btnAtk and posInstanceBG, resetting localPosition, the sky sprite chosen by numberBG, the stage-1 tower rule, and the long list of stages that get no enemy tower all stay as they are. Pause is still hidden before the tutorial hand appears.

A test should confirm that each spawn still produces the same prefab in the same place. That means the tutorial hand parented under btnAtk at zero local position with its UIGamePlayController set, and a background parented under posInstanceBG. It also means MyHouse present in AllUnit, MonsterHouse at x 29, and towers appearing exactly under the current levelTower and stage conditions. The baby should still appear after the delay. A check that the scripts compile without the unused-variable warning covers the cleanup itself.